The query builders throw a null reference error when no RTA list is passed (the list is null) instead of just leaving out the RTA filter. A null list should behave like an empty one, so the report still runs without RTA filtering.

The guard before the RTA clause calls `string.IsNullOrWhiteSpace(lcUdsRtas.ToString())`. Because `lcUdsRtas` is a string, `ToString()` only returns the same value, but when it is null the call throws before `IsNullOrWhiteSpace` can run. The `&& lbRtaNone` part does not help, since the left side is evaluated first. I pass `lcUdsRtas` to `IsNullOrWhiteSpace` directly, which already handles null. The `lcUdsRtas.ToString()` calls inside the block are not needed, but they only run once the value is known to be non-null, so I leave them.

The same guard pattern appears in the other query builders, so I fix them all together. In a couple of those builders, the RTA id range checks compare nullable ids with `== 0`. A null id is not equal to 0, so it slips past, and I treat null as zero there. A test should show three things: a null or whitespace list with `lbRtaNone` set gives a query with no RTA clause and no exception, a non-empty list still adds the clause, and a null RTA id gets the zero-id error.